BeldenixSDK exposes each internal manager under two names: `api` and `placementManager`, `Placements` and `ContentManager`, `ConfigSync` and `HttpProvider`. Callers mix the two forms, so the same object reads as different things. Each manager should have one name so the code is easier to follow.

Right now BeldenixSDK declares `api` as the real BeldenixPlacementManager field and makes `placementManager` a read-only alias of it. `Placements` forwards to `ContentManager`, and `ConfigSync` forwards to `HttpProvider`. This component subscribes OnPlacementAdded and OnPlacementRemoved to `api.PlacementAddEvent` and `api.PlacementRemoveEvent` when enabling, and unsubscribes when disabling. Other code goes through `Placements` or `ConfigSync`. I want to keep the descriptive names and drop the aliases. That means `placementManager` becomes the field itself. I am not keeping `api` and removing the other name, because `placementManager` matches the type name and sits alongside `ContentManager` and `HttpProvider`.

Once the aliases are gone, every use of `api`, `Placements` and `ConfigSync` has to move over, or the build breaks. That covers this file's subscribe and unsubscribe pairs, the placement's Add/Remove calls, the ad content callbacks, the event forwarding, and a doc comment. I should search the project for any remaining uses. Behaviour stays the same because each alias returned the same instance. A test should check that subscribing on enable and unsubscribing on disable still pair up on the same object, so handlers are not left attached.